On the exam detail screen, the start/result button label is stale when the exam's solved state changes after the view model is built. It keeps reading "start exam" after the exam is solved, or the reverse, until the periodic timer refreshes it, and sometimes it never refreshes. The label should follow the solved state right away.

Right now StartOrResultText is set once in the constructor from whatever IsSolved holds then. After that, only ExamDateCalculator updates it, and that method runs on a one-second Device.StartTimer and refreshes the text only while the exam is active. So when IsSolved flips later, for example once a result comes in, the button keeps its old label. If the exam is not active, the label probably never gets fixed. The IsSolved setter returns early when the value is unchanged, stores the new value, and raises change notices for IsBlocked and IsSolved, but it never touches the label.

The fix is to compute the label in the IsSolved setter from the new value, using the same two translation keys the constructor uses. I prefer this to running the timer more often or calling ExamDateCalculator from the setter, because the label depends only on IsSolved. I assume StartOrResultText raises its own change notice, but that still needs a check. The constructor comment should say the setter now updates the label too. A test should set IsSolved both ways and check that the label matches each time, and that setting the same value again does nothing.